On the mobile search panel, the locate-city flow can leave stale state. When location resolves or is stopped, the progress counter stays where it was, so a later attempt starts mid-count. Also, searches fire while the city box still shows "正在定位所在城市..." or "无法获取当前城市，请手动选择", which are not real cities. Both should be fixed.

When a location result arrives, the handler calls CUserInterface.StartLocation("false") and re-enables localBtn. It leaves the UpdateLoacateState updater registered and does not reset the elpise counter. The other stop path, near line 415, does remove the updater but also leaves elpise alone. My guess is that elpise drives the animated or timed locating state. Left over, it makes the next locate attempt pick up a partial count, and a still-registered updater could keep rewriting localInput after a real city has been written. So wherever the button is re-enabled, I reset elpise to 0 and unregister UpdateLoacateState. That puts both exit paths in step.

The search guard only skips empty text and defaultStr. The two status strings placed in localInput pass that check and would be sent as the city. I add both literals to the guard. Moving them into shared constants would be cleaner, but the literals must match exactly what the locating code writes, so I should check those call sites.

A test should do three things. Run a locate to completion and check the updater is gone with elpise at 0. Repeat that for the other stop path. Then confirm that neither status text triggers a request.